Saving a budget profit/loss report line list is not atomic. If a delete, insert or update fails part way through, the changes made before the failure stay in the database. The save should be all-or-nothing so that a failed save leaves the report data consistent.

Right now DataPortal_Update on the BudgetProfitLossReportLine list opens a connection with cn.Open() and calls DeleteSelf(cn) on each item in DeletedList. The comment says the deleted list is cleared before inserts and updates, and that nothing wraps the work in a transaction. If a later insert or update throws, the earlier deletes have already been committed. That leaves a half-saved report. The comment itself admits this.

I could open an explicit transaction on cn and pass it to each child's DeleteSelf and its insert and update methods. That would mean changing every child signature. Marking the method with Csla.Transactional using TransactionalTypes.TransactionScope lets the data portal wrap the whole call instead. A connection opened inside the scope should enlist in it on its own, so the children need no changes. I also need to update the comment so it no longer says there is no transaction. One edge case remains: DeletedList is cleared before the failure point. After a rollback, the in-memory list probably no longer matches the database, and I should check how the client copy handles that. A test should force a failure after the deletions and confirm the deleted rows are still in the database.